Two problems with the hunter enemy. Once it is killed, it comes back to life when the player leaves its room and walks back in: it shows up again and resumes hunting. It should stay hidden and still for good, as killed patrols do. The hunter also never seems to dodge or track a rocket fired straight at it from close range, so its evasive behaviour does not work.

Today `TurnOff` hides the skinned and plain mesh renderers and cancels the `Hunt` invoke. `TurnOn` unconditionally turns the renderers back on and restarts the hunter. Whatever activates the room probably calls `TurnOn` again when the player re-enters, and that undoes a kill. I could destroy or deactivate the object instead, but its launcher's rockets and other scripts probably still reference it. A private `isDead` flag matches what the patrol scripts already use. So I'll add a public `Dead()` that sets the flag and calls `TurnOff`, and make `TurnOn` return early when the flag is set. How the kill reaches `Dead()` still needs checking, and so does whether the hunter's `Update` or other routines need the same guard.

For the rocket threat check, the raycast takes its start point and direction from `rigidbody.velocity`. Rockets probably move through their `Rocket` component's own `velocity` rather than physics, so the rigidbody reports zero and the ray never hits the hunter. I'll read `Rocket.velocity` instead and keep the 0.1 s lead and the 5-unit reach.

Tests should cover two cases. First, a killed hunter stays hidden and fires nothing after the player leaves and re-enters its room. Second, a rocket fired at it from about 5 units away puts its state into evade or projectile tracking.